In the Naive Bayes language classifier's likelihood computation, the local named `vocabularySize` is misleading. It actually holds the smoothed total count, which is the sum of each vocabulary term's count plus one. Readers could take it for the number of vocabulary entries. Rename it so the code says what it means, with no change in behaviour.

For each language, the loop computes a value as the sum over `_vocabulary` of the term's count plus one, or 1 when the language lacks the term. That value is the add-one-smoothed total count. It is then used as the divisor in `Math.Log((double)count / vocabularySize)`. The comment above it already calls it the denominator, and the example comment speaks of "a denominator of 200". The name `vocabularySize` suggests `_vocabulary.Count`, which is only one part of the sum. A later reader could "simplify" the code on that false belief and break the normalisation.

I'm renaming the local to `denominator`, which matches both comments, and updating its single use in the log expression. The variable is local, so nothing outside this method changes. The arithmetic stays exactly the same, so likelihoods for every language and term are identical. Existing tests on classification output should pass unchanged, and no new test is needed.